The test harness that drives the running program cannot yet check the diagnosis windows. Their pictures change some time after the simulated board reports a switch or button state, so a test needs to wait for the expected pictures and for label texts. It also has no way to tell which resource picture a box shows. Shutting down is unreliable as well. When a modal window is still open at the end of a test, the program may not close, and a thread that never ends goes unnoticed. Shutdown should be dependable, and a hang should fail the test.

Right now the end of a run posts one callback to the UI. That callback closes every open form other than Haupt and then closes Haupt in the same step. After that the harness calls faden.Join(10000) and ignores the result. If a form was shown modally, its nested message loop is probably still on the stack while that callback runs. Closing Haupt from inside it then likely doesn't end the program's own loop. The join quietly times out and the test passes with a live thread left behind. So I want to split the shutdown. First I close the other forms. Then I wait until the stack holds only one RunLoop frame, which means no modal loop runs inside the program's own loop. Only then do I close Haupt in a separate Ui call. If faden.Join still fails, I throw a TimeoutException so the hang shows up. The frame check depends on the predicate running on the UI thread, and I still need to confirm that Warten evaluates it there.

The new diagnosis tests send board messages such as "Schalter:3:0" and then look at PictureBoxes. The update happens asynchronously, so a plain Assert.Equal would race. Erwarte keeps evaluating the value through Ui and retries on an Xunit failure for five seconds. Once the deadline passes, the filter no longer catches, and the real assertion with the last value propagates.

To name the shown images I compare them against the bitmaps in the resource set. Each placeholder picture has its own size, so I match on Size. This is cheaper and less fragile than comparing pixels. A box with no image gives Nothing. The tests should pin down the picture names after each message, the label texts for BA3 and BA4, and that closing a program with a dialog open ends within the timeout.